When a camera is ticked in the by-view search panel after the sensors list, the client sends a refresh of the result highlight. The wrapper does not answer it, so the new camera's sensor events never appear in the results list next to the cameras already searched. The results list should pick up that camera's events the same way a by-channel or by-view search does.

The message switch gives one answer to five client requests: the motion-sensor refresh, the two sensor-list searches before it, and the by-channel and by-view searches. Each casts the parameter to a CSSearchSensorList. If that works, it replies with DayEvents for the session. The by-channel and by-view searches answer as CS_SEARCH_RESPONSE_SENSOR_TIME_INTERVAL and ask DayEvents for per-channel results. CLIENT_SEARCH_REFRESH_RESULT_HIGHLIGHT is not one of these cases. When the panel's other list changes and the client re-sends the checked cameras under that message, it probably falls through to some other branch or gets no reply. Either way the new camera's events never reach the results list.

The client expects the same payload as a by-channel search, and its results list adds only the entries it doesn't have yet. So the simplest fix is to add the message to that case group and include it in the byChannel test. It then gets the time-interval response and channel-based DayEvents. I won't add a separate reply type, because the client already handles this one. A null or wrongly typed parameter still produces no reply, as before.

The test should run a by-view search, tick a second camera through the sensor list, and then wait. It should check that the number of list items for that channel equals the lobby's sensor events for that camera on that day, and that this count is above zero.